The test driver can only pick a level and press Play in one go, so a test cannot stop on a level's Play panel to inspect it. That means we cannot check a level that needs items, such as 2-1, where the panel should show the lock and only turning in the items opens it. Tests need to stop on that panel.

ChooseLevel currently does everything in one call. It makes sure a SpringPanel exists on the Island-tagged object and sets its target to -410 * stage + 205. It waits two frames, taps the stage's island and then the lv tag. After that it taps Play_Button, waits for the Story or Game scene, and skips the 1-1 story. A test for the lock has to stop right after the level tap, while the Play panel is open, and then look at LockBG, the need icons and the Lock Button. I will split the front half out as Pick(stage, level) and have ChooseLevel call Pick before pressing Play. That keeps one copy of the swipe logic, so existing callers through Game.Level behave as before.

Adding a flag to ChooseLevel would also work, but a separate method reads better from tests, where it is called as Play.Pick. A locked level's Play press is blocked by Play_Button_Fake in the test scene, so any test that uses Pick on a locked level should assert that the scene stays on Stage after Play is tapped. Game needs a Map(stage, level) to set up the clears before calling Pick.